Saving step two of the collection wizard loses everything the user entered. The handler gathers the posted fields, but the template text it writes out is always empty, so the rules are not persisted. The template should hold all of the submitted settings, and the "getpart" option should be read correctly. Saving should also set the cache directory that goes with the chosen items directory.

CollectWizard2Save currently builds its settings holder from MainClass.MainClass_Template, which is a template engine and not a key/value store. The loops then assign into p("pageurl2"), p("removecode") and similar keys, and afterwards templatefiles is set to the empty string. Whatever was collected is thrown away. The option list also contains " getpart" with a leading space, so that key is probably never matched against the posted form field. Related code now loads these files through ParseJson and ParseJsonFile, which deserialize a one-level JSON object with JavaScriptSerializer. The saved form therefore has to be JSON so that it reads back the same way.

My plan is to make p a Dictionary(Of String, Object) and serialize it with JavaScriptSerializer into templatefiles. I will also strip the stray space from the ft list. ESCACHEDIR comes from ESCDIR by swapping "items/" for "cache/", so a path without that segment leaves it unchanged. That needs a look. I should also check that assigning through p(...) on an Object-typed dictionary works under late binding. A test should post known fields, including getpart, and check that ParseJson of templatefiles returns the same keys and values. It should also check that pageurl2 and removecode come back with their transformed values.